This uncertainty calculation, like its sibling calculations in the library, names unit enum members that do not match the units library. It uses `ScalarUnits.None`, `PressureUUnits.Bara`, `DensityUnits.KilogramsPerMetreCubed`, `FactorUnits.Percent`, `MassPerTimeUnits.KilogramsPerHour` and others, and each sibling spells them differently. Every input, intermediate, output and results-table reference should use the unit names the units library actually defines. The project should then build and behave consistently across calculations. Defaults, meanings and displayed values must stay the same: percent stays percent, kg/h stays kg/h, and kelvin stays kelvin.

Today `InitInputs`, `InitIntermediates` and `InitOutputs` register every quantity with a unit type, such as `UTScalar`, `UTPressureU`, `UTDensity`, `UTMassPerTime`, `UTFactor` or `UTStandardVolumePerTime`, plus a unit enum member. The members used here are long descriptive names like `ScalarUnits.None`, `StandardDensityUnits.KgPerMetreCubed`, `PerTemperatureUnits.PerKelvin`, `TemperatureUnits.Celsius`, `MassPerTimeUnits.KilogramsPerSecond` and `StandardVolumePerTimeUnits.MetreCubedPerSecond`. The sibling calculations use yet other spellings for the same ideas, including `Dimensionless`, `Unitary`, `kg_m3`, `kilogramPerCubicMetre`, `bara` and `BarG`. That many conventions for one enum set suggests the names drifted away from whatever the units library really exposes. Most likely the library's members are the short forms: `Scalar`, `bar`, `Kgperm3`, `Kelvin`, `PerCent`, `Celcius`, `KgPerhr`, `KgPers` and `m3pers`.

The fix is to align every reference in this file with those library names. I am not adding aliases or a mapping layer. Aliases in the enums would keep several names for one unit, which is exactly the drift that caused this. A translation table inside each calculation would just move the inconsistency somewhere else. Renaming at the call sites is mechanical, and it keeps the registration calls readable. The same renames have to happen in the sibling calculation files, so all of them agree.

Most renames are one-to-one in meaning. Percent becomes `PerCent`, kg/m³ becomes `Kgperm3`, per-kelvin becomes `PerTemperatureUnits.Kelvin`, and the dimensionless scalar becomes `ScalarUnits.Scalar`. `TemperatureUnits.Celcius` keeps the library's spelling even though it looks like a typo. I will not correct it here, because it has to match the enum. `TemperatureDifferenceUnits.Kelvin` is already consistent and stays as it is.

The pressure rename needs a closer look. `Pe`, `Pd`, `Pm`, `U_Pd` and `U_Pm` move from `Bara` to `bar`. I should check whether `PressureUUnits.bar` is absolute or gauge in the library. If it is gauge, the `Pe` default of 1.01325 and the densitometer and meter pressures would change meaning. One sibling also moves from `BarG` to `bar`, so both cannot be a pure rename unless `UTPressureU` treats them identically. That question belongs to the units library, and I will confirm it before relying on it.

The results-table code also depends on these names, not just the registrations. It indexes `OutputUnit[FactorUnits.PerCent]` for the relative uncertainties and appends " %". It builds `stdVolumeUnit` from `EnumHelper.GetDescription` on the standard-volume enum member. If the library's description for `m3pers` differs from the old member's, the table label text changes even though the numbers do not. That is acceptable, but worth noticing. The mass rows still format against `qm.Units`, which is unaffected.

A test should pin down three things. First, the file builds against the units library with no stale member names left. Second, registered defaults keep their units: `KFactor` stays 2.0 dimensionless, `WC` stays 31.3188 percent, and `qm` stays 100000 kg/h. Third, the calculated outputs for the default inputs are the same as before, including the percent columns of the results table and the standard-volume unit label. A test should also read back `Pe` in absolute terms, to catch any gauge or absolute mix-up from the pressure rename.